Importing a CSV into the import grid fails if the file is still open elsewhere, for example in Excel. Also, the grid gets too few columns whenever an earlier line has more fields than the last one. Importing should work while the file is open, and every line's fields should fit.

Right now the import opens the chosen file with a FileStream using only FileMode.Open. It reads the whole file into a buffer and closes the stream before the grid parses it. Because no access or sharing mode is given, the open asks for read-write access and allows only read sharing. That probably fails when another program has the file open. Asking for FileAccess.Read with FileShare.ReadWrite is enough, since we only read a copy. The same fix is needed in the sibling import forms.

The second problem is the loop that counts rows and columns. It overwrites itemcol with each line's split length, so ColumnCount (itemcol + 1) reflects only the last line. A wider earlier line would not fit. Keeping the running maximum with Math.Max fixes this without a second pass. The comment should then refer to the widest line. A test should take a file whose first line has more fields than its last and check ColumnCount.